The reflection helpers in the plugin utility are not working for plugins. The instance and static lookups for fields, events, methods and properties find nothing for ordinary public members, and the member-invoke helpers fail instead of calling the method. When an argument begins with the {#Sub#} placeholder, it is not expanded. When settings are processed, each setting's collected child data also holds entries from the settings before it. Public plugin members should be found and invoked by name, ignoring case. The placeholder should expand wherever it appears. Each setting should get only its own children.

The GetInstance* and GetStatic* helpers (fields, events, methods, properties) pass the flags IgnoreCase together with only Instance or Static to the general lookup functions. With reflection, naming Instance or Static without also naming Public or NonPublic matches no members. So every one of these helpers returns null for a perfectly ordinary public member. The invoke path has the same gap. It also names no invoke operation, so Type.InvokeMember is not told to call a method. The instance helper passes its flags straight to InvokeMember, so it fails at runtime. InvokeStaticMember hands its flags to the general InvokeMember overload, which probably forwards them in the same way.

The fix is to add Public to every one of these flag sets and InvokeMethod to the two invoke sets. I am deliberately not adding NonPublic. These helpers are the plugin surface, and reaching private members of plugin types would widen what callers can touch and could create ambiguous matches when IgnoreCase is on. I also thought about leaving the convenience wrappers alone and making callers use the general overloads with explicit flags. But the wrappers exist precisely so callers don't have to know this, and right now they are simply broken. Fixing them in place keeps their signatures unchanged for every caller.

The placeholder expansion tests whether an argument contains "{#Sub#}" with IndexOf(...) > 0. IndexOf returns 0 when the placeholder is the very first thing in the string, and that is probably the most common way it is written. The check then fails and the sub-arguments are never built. The right test for "contains" is > -1. The sub != "" guard stays as it is, so an empty sub still skips expansion.

In the settings loop, the code iterates over items. For each non-null setting it walks setting.Children and collects into data. But data is not reset per setting, so children from earlier settings stay in it and are carried into the next one. Giving data a fresh list at the start of each setting's iteration fixes that. I need to check how data is consumed after the inner loop and after the outer loop. If anything after the outer loop expects the accumulated total, resetting would change that. The intent here, though, is per-setting data. Null settings are skipped before the reset, so they do not disturb the previous setting's list.

Edge cases: IgnoreCase combined with Public can still produce an AmbiguousMatchException when a type has overloads or names that differ only in case. That was unreachable before only because nothing matched at all, so callers should expect it. Adding InvokeMethod means the invoke helpers only call methods. Property or field access through them is not covered, and that seems consistent with their names. A placeholder that appears in the middle of an argument behaves as before.

Tests should pin down the following. The instance and static getters return non-null for public members of a sample plugin type, including when the name's case differs, and still return null for private members. InvokeStaticMember and the instance invoke actually call a public method and return its value. An argument that is exactly "{#Sub#}" or starts with it gets expanded. With two settings that each have children, the data built for the second setting contains only the second setting's children.